Profile subtypes that only describe their outer boundary currently end up with no curves at all. The base profile's default leaves the curve lists empty. Such profiles should get their outer curve as their single curve, in both precise and simplified form, so they show up in geometry instead of vanishing.

Right now the base fillProfileCurves in IfcProfileDef does nothing. Subtypes are expected to fill mCurves (precise) or mCurvesSimp themselves. A subtype that only overrides getOuterProfileCurve and never overrides fillProfileCurves therefore gets empty curve lists, and its outline is lost. The natural default is to use that outer curve as the profile's one curve. What I have to avoid is calling the base getOuterProfileCurve, since it probably has no meaningful result of its own.

So I bind getOuterProfileCurve to a Func<bool, Curve>. Its Method.DeclaringType resolves through the virtual override, which tells me whether a subtype actually overrides it. Only then do I add outer(precise) to mCurves or mCurvesSimp, depending on the precise flag. Subtypes that already override fillProfileCurves are unaffected. A test should check that an outer-only subtype yields exactly one curve in each mode, and that the base type yields none.